In the mail-merge ribbon, picking a data source (distribution lists, a selection, a meeting, or a plain file) only stores that source's target. Targets from earlier picks stay behind. After choosing a selection and then distribution lists, both the selection and the list distribution buttons can be enabled at once, and a file source leaves old targets active. The most recent choice should be the only active target. Only its matching distribution button should be enabled, so users cannot accidentally run a distribution against a source they already replaced.

Each data-source branch in the ribbon click handler sets only its own target. The distribution-list branch sets DistributionListIds. The selection branch sets SelectedSelectionId. The meeting branch sets MeetingId, MeetingMailType and MailOnlyParticipantsWithoutEmail. Each then calls ribbon.InvalidateControl for its own perform button. The file branch sets IsExplicitCommunicationChannel and does nothing with targets or the ribbon. Nothing clears the other targets, so an earlier pick survives. Since only one control is invalidated, Office never re-asks GetEnabled for the other perform buttons, and a stale button stays enabled.

The fix is to make every branch exclusive. It sets its own target, clears the others, and then calls ribbon.Invalidate(). The list branch clears SelectedSelectionId and MeetingId to Guid.Empty. The selection branch nulls DistributionListIds and empties MeetingId. The meeting branch nulls DistributionListIds and empties SelectedSelectionId. The file branch clears all three. I could instead invalidate the two or three other perform buttons by name in each branch. That repeats the control names in four places and breaks if another perform button is added, so a full Invalidate is simpler. It costs a few extra GetEnabled callbacks, which is cheap here. The comment above the file case should say it clears every target id.

The GetEnabled callbacks probably test DistributionListIds for null or empty and the Guid ids against Guid.Empty. I still need to check that, so the cleared values actually disable the buttons. The cancel path of each dialog should stay as it is: no clearing and no invalidation. A test should pick one source and then another, and assert that only the last source's target is set. It should also check that GetEnabled reports true for only the matching perform button, including after a file source, where all perform buttons are disabled.